The point-of-sale code that records a sale's customer payments and deposits refers to provider and transaction-type values that probably do not match the enums the rest of the system defines, so it likely fails to build or stores the wrong codes. The provider check should pass when the context uses the SQL Server provider. The customer year-to-date flag should be set only for AR invoices under ERP integration. Deposit rows should carry the customer-transaction deposit type. This matters because receipts, year-to-date totals and deposit history depend on these values being the ones other code reads.

Right now the write path only runs when `_dBContext.ProviderType == DataProvider.SQLClient`. For any other provider it skips the write, resets the retry counter and returns true. The `CustomerYTDFlag` parameter is true only when ERP integration is active, the customer is ERP AR, and `TransactionType` equals `(byte)DocumentTransactionType.Sale`. The two deposit rows, one with `InvDepNumber = "Deposit"` and the customer-transaction row with `Reversed = false`, are tagged with `(byte)DocumentTransactionType.Deposit`. None of these names probably line up with the enums this service is meant to use, so I will check each one against the project's definitions before relying on it.

My fix is to use the matching members. The provider check becomes `DataProvider.SqlServer`. The YTD comparison uses `ARSalesType.Invoice`, because `TransactionType` is the AR sales type of the document. Both deposit rows use `CustTransTypeEnum.Deposit`, because they end up in customer transaction tables. I could instead add the old names back as aliases in the enums. That would hide the mismatch, and it would keep two names for the same value even though the `(byte)` casts are written to the tables. Pointing each use site at the enum that owns the column is clearer.

The edge cases are the byte values themselves. If `ARSalesType.Invoice` and `CustTransTypeEnum.Deposit` have different numbers from what the stored procedure expects, the rows will be wrong without any error, so I need to check the procedure's handling of `TransType`. The comment above the provider check still says "SQL Client". It probably still reads well enough, but it needs a look. A sibling file has the same kind of problem: its `SyncAllocated` calls should use `AllocationSourceEnum.OpenOrder`. That service also needs its split-payment list to be assignable, and it needs the customer-transaction record builders that forward to `SalesHelperService`. Other files probably need similar fixes.

A test should confirm that the SQL Server provider actually runs the procedure, and that other providers still return true without writing. It should cover the YTD flag for each combination of ERP integration, ERP AR and transaction type, with the flag true only for an invoice. It should also check that both deposit rows carry the `CustTransTypeEnum.Deposit` byte, with the amounts negated as they are today.